The end-to-end social test sends a probe client through rankings, friend requests, friend lists and player search, but it never touches groups or private tournaments. Those server commands can break without any test noticing. Extend the same test so that creating a group, reading its members back, creating a private tournament and listing private tournaments are all checked against the server's real responses.

The test sets up a probe as "Anna", sends a batch of commands through Send, and then asserts on each command's parsed result: two ranking entries, a true befriend result, Ben as the only friend, and Ben as the only search hit. I can add the group and tournament commands to the same Send call, so they run in the same session and reuse the existing setup. Group checks come first. After CreateGroup with the name "Powder Hounds", GetGroupCommand should report the same id that CreateGroup returned, and exactly one member. That member carries Anna as its tag and the group name as its name. Comparing a single formatted "Tag Name" string keeps the check short and still fails if there are extra members.

For the tournament, I create one an hour from now with Duration.MIN_30, kind 3 and the string "night race". GetPrivateTournamentsCommand should then return exactly that one tournament: kind 3, owner name Anna, status 0, int attribute 1800 (thirty minutes in seconds), and the string attribute. I compare all five fields as one object array so a single failure shows every mismatch at once. PrivateTournament is nested in GetPrivateTournamentsCommand, so a using alias keeps the declaration readable. The command parsing in the other files probably still needs a look.